Three small bugs in the translation editor need fixing.

First, right-clicking in the grid while no cell editor is open turns off Edit > Undo in the main menu, even though a cell editor may be opened straight afterwards. Meanwhile the popup menu's own Undo item is not updated by that right-click.

Second, copying cells that contain a tab and pasting them elsewhere does not bring the tab back.

Third, Statistics ignores edits just typed into the open string list, so its counts are out of date.

The menus should reflect the editor's real state, cell text should survive copy and paste unchanged, and statistics should count what is on screen.

Start with the popup menu. The handler that runs before it appears enables pmiCut, pmiPaste and pmiDelete from the clicked cell. It then sets miUndo.Enabled from Grid1.EditorMode and the in-place editor's answer to message 198. But miUndo belongs to the main Edit menu, not the popup. So a right-click outside an editor switches Edit > Undo off, and it stays off even after the user opens an editor and types. The popup's own pmiUndo never gets this state from the right-click. This is a wrong target name, so the fix is to assign to pmiUndo. I do not want to also keep the main-menu assignment. The main menu's Undo should follow the editor that is actually in use, and that is probably handled where the Edit menu is updated, though I still need to check that.

Next, copy and paste. The copy side, GetSelectedText, already swaps in-cell line breaks for \x1E and in-cell tabs for \x1D, so a cell stays one field in the tab-separated clipboard text. The paste routine splits on real tabs, puts each piece in a cell, and turns \x1E back into CRLF, but it never turns \x1D back into a tab. A pasted cell therefore keeps the control character. I will nest a second ReplaceStr call for \x1D so both markers are restored for the same cell. I must do this after the split on real tabs; a marker restored earlier would be cut up as a column separator. Only the in-cell marker should become a tab.

Then statistics. Statistics1Click hands FComp straight to DisplayStatistics. Text typed into the grid for the current property is probably only written back to the component when UpdateProperty runs, for example on a property switch or a save. So the dialog counts stale data. The fix is to call UpdateProperty(FCurrentProperty, tvExtended.Visible) first, the same call used elsewhere to commit the grid. An alternative is to make DisplayStatistics read the grid, but it works on the component and should not depend on the editor's view, so committing first is the cleaner choice.

There are edge cases. Committing right before the dialog opens must not lose or duplicate anything if the user then keeps editing. Since UpdateProperty is the normal commit path, calling it once more should be harmless, but that is worth confirming. For paste, a cell holding both a line break and a tab must come back with both. A string holding neither should pass through unchanged.

For tests, the cut/copy/paste test should right-click before typing. Then it should check that miUndo is enabled once the editor has changes, right-click again and check pmiUndo, and undo through miUndo, expecting "Hello" back. A new step types "x\ty" into a cell, copies a two-cell block, and pastes it with Shift+Insert into the next row. It should assert the target cell reads exactly "x\ty".

In the menu test, I will clear a cell with Type just before opening Statistics. Then I will extend the captured text to include labPartialStd, so the assertion expects "Partially translated: 2 (9.52%)" next to the existing language and empty counts. That value only comes out if the just-made edit reaches the statistics.